The stock profit/loss (报损报溢) save and cancel code is hard to read and easy to break. Variable names look copied from the sales-out code (`salesOutItem`, `delSalesOutID`) or say nothing (`hasUserCxt`). The stock change type and voucher type are bare numbers (2, 3, 37) whose meaning is not visible. The code should read as what it is: a profit/loss voucher whose stock changes are submitted and later cancelled under the same voucher type. Behaviour must not change at all. Stock movements, draft deletion and cancellation must stay exactly as they are today.

Today the save path gets the user context into `hasUserCxt` and returns "用户上下文不存在" if it is null. It then deletes any draft profit/loss record and its items. The draft's ID is held in `delSalesOutID`, a name that suggests a sales-out voucher, not an `IVT_StockProfitLoss` row. If `BranchID` is 0 it defaults it from the context, then inserts the header. It loops over `StockProfitLossItemList` as `salesOutItem` to insert each item. It loops the same way again to build an `IVT_ProductStockChangeRequest` per item. In that request, `ChangeType` comes from `StockProfitLossType == 2 ? 3 : 2` and `AssoVoucherType` is 37. The cancel path calls `CancelProductStockChange` with the same literal 37.

The trouble is readability, not correctness. Someone reading `salesOutItem` may think this code touches sales-out rows. Someone reading `2 ? 3 : 2` has to know that profit/loss type 2 means a loss, and that stock change types 3 and 2 mean stock out and stock in. The 37 appears in two places that must agree: the submit sets it and the cancel looks it up. Nothing ties the two together except both being 37.

So I rename the variables to what they hold. The context becomes `userContext`, the draft ID becomes `draftStockProfitLossID`, and the loop variable becomes `stockProfitLossItem`. I also swap the literals for named enum members cast to int: `EStockProfitLossType.StockLoss`, `EProductStockChangeType.StockOut` and `StockIn`, and `EVoucherType.StockProfitLoss`. I keep the casts rather than changing the request's property types, because `ChangeType`, `AssoVoucherType` and the cancel method's argument take ints. Changing those signatures would spread into the inventory implementation and every other caller. Local constants in this class would be simpler, but they would not help the other vouchers that pass the same codes. An enum makes the submit and cancel sides share one name.

The key edge case is value equality. Before relying on these members I still need to check that `StockLoss` is 2, `StockOut` is 3, `StockIn` is 2 and `StockProfitLoss` is 37. Any mismatch would silently change stock direction or orphan existing change records. Those records were stored with 37 and are looked up by voucher type on cancel. The ternary must keep its shape: loss means stock out, and anything else, including any unexpected type value, falls to stock in as before. The SQL text, the error strings and the transaction flow stay as they are.

The same naming cleanup belongs in sibling code. The product split and product combine classes use a bare `h` for the user context. That name is confusing next to the SQL alias "h" for `BSC_Branch`, so it becomes `userContext` while the alias stays. Elsewhere, the profit/loss commit path uses an `EntityQueryer he`, which becomes `eq`. In the branch code, `ResetOrderNo` has a parameter named `ParentProductCateogoryID` that is really a parent branch ID. The product category delete has a `ChildBranchCount` that actually counts child categories. Other vouchers probably use literal voucher-type codes too and deserve a look.

A test should pin the mapping down. Saving a loss-type voucher should submit stock changes of the stock-out type, and a profit-type voucher should submit stock-in, each tagged with voucher type 37. Cancelling such a voucher should find and reverse those same changes. A save with an existing draft should still delete the draft header and items before inserting.